After I drag a prop from panel E onto the model and open the panel again, the props come out of order: the item I dragged sits last in its group, and later picks point at the wrong item. Each prop should keep its original place through a drag.

Right now BeginDrag saves only startPos and then puts the item under model. EndDrag puts it back under the panel, in one branch under curPEG. Reparenting in Unity appends the child at the end, so a dropped prop lands last among its siblings. ShowPanelE points panel3PropsImg at panelE's children by index, so after a drop the same index probably refers to a different Image. The comment in the n != 0 branch already works around this by not picking by index again. But ShowPanelE itself still picks by index, so that workaround does not cover it.

I could rewrite the lookups so they never depend on child order. The simpler fix is to keep the order intact. I will record the sibling index in BeginDrag alongside startPos, then restore it in EndDrag after the reparenting. This assumes the item returns to the same parent it left, which still needs a check for every branch. I will also reword the comment in the n != 0 branch. The test should keep the Image that Prop(2) returns and drop it with DressWith(2, 0). It should then call ShowPanelE(1) and assert that Prop(2) is still that same Image.